The leknin's timed rise doesn't respect its configured duration: the 2 second spell cooldown replaces the timed period, and the automatic sinking may not happen at all. A timed leknin should stay up for its full time, then go back down by itself.

When Witching raises a timed leknin, it sets cooldown to timedTime and clears done. It then unconditionally sets cooldown = 2, so the timed value is always lost. In Update, the reversal fires once cooldown reaches zero and done is false. It forces open and calls Witching. But canDo only reopens in the block after it, so in that frame canDo is probably still false and Witching likely skips the sink branch. I want to confirm how Witching's guard reads canDo. Setting canDo = true next to open = true before the call makes sure the sink branch actually runs.

For the duration, I keep the 2 second spell gap but use Mathf.Max(cooldown, 2). A timed rise then holds its longer time, and spells stay blocked until it goes back. A timedTime shorter than 2 is stretched to 2. Plants has the same overwrite with its 3 second fruit timer, so it gets the same fix. The scene setup marks the leknin as timed with 5 seconds. The test should check that the leknin rises at once on arrival, is still open at 4.5 seconds, and is closed at 5.